Opening the source-image dialog again and then cancelling, or not loading a new picture, throws away the icon that is already loaded, so clicking in the preview stops working. Also, users can type a path into the source location box, which suggests a picture is loaded when it is not. Both should leave the current state intact.

Right now the handler for the source-image button calls mMultiIcon.Clear() early, next to the label resets. That happens before the code checks openFileDialog1.FilterIndex and actually reads the file. So if a second attempt does not reach the branch for filter indexes 1, 2 or 3, probably including a cancelled dialog, the old icon is already gone while its preview stays on screen. Later clicks in the preview then find nothing to work on. I will move the Clear into that branch, just before mMultiIcon.Add("Icon 1"), so the old icon is dropped only when a new one replaces it. I will still check what else runs before that branch, since other resets there may need the same care.

The sourceLocation text box is editable, yet it only reports the chosen file. Typing a path into it loads nothing. I will set ReadOnly on it rather than parse typed paths. Tests should cover two cases. After a second click on the button that returns true, a preview click still turns the pixel transparent. After typed keystrokes in the box, save and the transparency button still do nothing.